The stage-select lock checks treat a stage as still locked when its saved progress is the bare number 0, and a comment explains that 0 means "None". The check should say what it means in the code itself, so it stays correct and readable if progress values change.

In StageBase's button handler, both the Timer and RewardVideo lock branches open their lock window when user_Stage is null or user_Stage.progress equals 0. Only a comment says that 0 corresponds to StageSelectManager.ProgressType.None, and the RewardVideo branch has no comment at all. The literal ties the check to the enum's current numbering. If the numbering is ever reordered, the lock check would quietly stop matching.

I'll compare against (int)StageSelectManager.ProgressType.None in both branches and drop the comment, since the code now says the same thing. The cast is needed because progress is compared as an int. The null check and the early return after opening the window stay as they are. A test should confirm that a stage with no user record, or with progress None, opens the matching lock window for each lock type, and that any other progress value falls through.